Assignment descriptions for apply and Bible-reading parts can come out blank because the lookup that finds the week's midweek schedule no longer matches how schedules are identified. Schedules are now identified by their date and language group. Separately, the midweek timing calculation moves the living parts and the CBS slot for the wrong kind of week. It should do this for circuit overseer weeks. Both problems lead to wrong schedules being shown or exported.

Today DescribeAssignment builds an AssignmentLookup around the assignment and passes lookup.Matches to FirstOrDefault over Report.CLMSchedulesList. The export code now finds a schedule by its Date and tells weeks apart by LanguageGroupID, not by StartDate and schedule ID. So a helper written against the old shape probably no longer finds the right schedule. I'll match in place instead: the schedule's Date.Date equals the assignment's Date.Date, and the LanguageGroupID values are equal. Comparing .Date on both sides keeps a stray time of day from breaking the match. The language group check keeps two groups that meet in the same week apart. I'm not keeping the helper, since a one-line predicate is clearer than a class holding one field. Whether anything else uses AssignmentLookup still needs a look before I drop it. When no schedule matches, the description stays empty and a partner or hall suffix may still be appended, as the comment says.

In the timing calculation, the special branch runs when Event.Type is CongregationEventTypes.CBS. The week that needs eventPartStart set after the three living parts, with cbsStart 3 minutes after it and cbsEnd left at default, is the circuit overseer week. I'll switch the check to CircuitOverseer and update the comment to match. Tests should pin down three things. First, schedule lookup with a time component on the dates. Second, two language groups on the same date. Third, the two timing branches: a circuit overseer week gives a non-default eventPartStart and a default cbsEnd, and a week with any other event type or no event gives a default eventPartStart and a filled cbsEnd.